In MM, three spots that look up a scene object and call one method on it each declare a throwaway local first. This is noise in already crowded button handlers. Make those lookups read as single calls without changing what the handlers do.

Right now the train-purchase branch and ShowAdds each declare a GBNHZshow variable, assign it from FindObjectOfType, then call ShowNow. The mission-start path does the same with LANRIDORFlurry before calling pSetEventStr("PlayGame"). None of those locals is used again, so they only add lines. I'm folding each one into a direct call on the FindObjectOfType result. The behaviour stays exactly the same, and that includes the failure case. If no such object exists in the scene, the call still throws a null reference at the same point as before. I'm deliberately not adding null checks or caching the references in fields here. Those would change behaviour or lifetime, and that belongs in a separate change.

The order around each call stays the same. The money deduction, the trainsBought update and Display still run before the ad shows. The PlayerPrefs write still comes before the Flurry event, and the level load and Loading activation still come after it. Nothing outside this class needs to change. A quick check should confirm that buying a train still triggers ShowNow, that starting an unlocked mission still logs "PlayGame" and loads level 1, and that ShowAdds still shows the ad.